The test scripting helpers and the vehicle selection tests are hard to read. The script player splits each command into a one-letter array, and the tests compare bus status prefs against bare 0 and 1. Both should state their meaning plainly so later maintainers can follow the tests. Behaviour must stay exactly the same.

Player.Do splits a script line on spaces into an array called w. It then dispatches on w[0]. "wait" parses w[1] as frames. "set" writes an int pref. The trigger and collision verbs call Contact. Anything else is treated as a click. The single-letter name makes the index accesses like w[2] in the OnTriggerStay case harder to follow than they need to be. I'm renaming it to words throughout. Every index, parse and call stays identical, and that includes the lambda that captures the array for the deferred Contact. So the empty-line early return and the missing-argument behaviour don't change.

Alongside this, the selection tests compare Bus*Status prefs to literal 0 and 1. I'll replace those with casts of Bus_Unlocked_Status.LOCKED and UNLOCKED. That probably assumes the enum's underlying values are 0 and 1, which still needs a quick check. The existing tests passing unchanged is the real proof that nothing shifted.